When Facebook user info arrives a second time, the fake leaderboard and progression-map entries pile up on top of the earlier ones. Separately, a player placed sixth in a round with seven entries does not get the top-six view. Both lists should be correct however often user info arrives.

CallBackUserInfoArrived calls CreateFakeScores_fullLB and then CreateFakeScores_progMap. It never empties facebookScores_fullLB or facebookScores_progMap first, so every later arrival appends a new set of fakes to the old ones. I want both lists cleared at the top of the callback, before the fakes are created. Keeping the full leaderboard built first still matters, because the progression-map fakes are taken from it by index. A test should check the counts after login: six entries for round 5 in the full leaderboard, and as many progression-map entries as FacebookRandomUsers' _facebookNamesNum.

In the grouping logic, the branch for groupCountNum > 6 that copies six rows only accepts myDataIdx <= 5. When the player sits at index 6, the top-six case is probably missed and the player falls into a different branch. Raising the bound to 6 fixes that edge. A test should pin down this case with six friends and the player sixth of seven: the board should be f0 through f4 followed by the player. Alongside this, the popup should hide row 0 as well as the others, so that a round with no scores shows no rows.